Floating income popups such as "+60" or "+80" should not stay on screen indefinitely after a collect. Each should vanish once its effect's lifetime ends, so old popups do not pile up over the floors. The tests that check these popups still need to pass.

The double-income test taps DoubleIncomeCommand and claims the ad, then waits 40 seconds in one step. It shows PlayerInfo.ViewGold, taps the command again, and takes a single screen at the end. It asserts that "Text Value: +60" appears, so it only passes because the first collect's popup is still on screen 40 seconds later. Once popups expire, that final screen will no longer hold the "+60", and the assertion fails for the wrong reason.

I'll split the wait into 23 and 17 seconds. That keeps the 40-second total, so the 560-or-620 gold check and the "29m 2" cooldown text read the same game state as before. A screen after 23 seconds should catch the first collect's popup while it is still alive, probably shortly after it spawns. The final screen stays, because DoubleIncomeTimeText is read from it. The plain-income, mushroom, bag-zombie and Catherine tests need their waits split too, though not all at 23 and 17 seconds. The bag-zombie test should also assert that "+80" appears exactly once, which pins down that the popup really expires.